The KOF match test still patches the scene by hand before the kick-off. It gives the referee bones by name and gives the ball's effect a material. The start-up now sets the scene up itself, so the test should be able to reach the kick-off without these patches. Other match tests still need them.

Today RunToKickOff always does two things before it runs the scene. It finds the named referee and adds bones to its transform. It also finds "fx" and gives its Renderer a new Material. After that it collects the exceptions logged on the way and reports them if the kick-off is never reached. The KOF scene now gets its referee bones and other scene data from the start-up registration. Its caller therefore has nothing to patch, and the forced lookups are redundant there. They could also fail or conflict.

I'll let the referee name be null and skip both steps in that case. I won't add a separate overload, because the error collection should stay shared. Other callers that still pass a name are unaffected. Tying the fx material to the referee argument is a little coarse. The KOF caller passes null, and the other callers still get both steps. The comment needs updating to match. A test should check that the KOF scene reaches KickStart with null and that no exceptions are logged on the way.